The item-reading code that sorts clothing ids into female and male lists still names the gender enum by its old namespace-qualified path. After the item enums were reorganized, that reference is probably stale. It should build again and keep indexing clothing by gender exactly as before.

While reading item rows, ItemReader tests each row's Gender bits against GenderPolicy.FEMALE and GenderPolicy.MALE. For each bit that is set, it adds row.Id to the m_allcloth list keyed by that policy, so a row with both bits set lands in both lists. Every reference is written as RALSAVO.GenderPolicy. The item enums are being reshuffled: ItemData now uses new RALSAVO.ItemType member names, and a new RALSAVO enum is being added. GenderPolicy is probably now reachable without the RALSAVO prefix, so I am changing only the name at these four sites and leaving the bit tests and list keys alone. I could add an alias or a forwarding type under RALSAVO instead, but that would leave two names for one enum.

The behaviour has to stay exactly the same. A row with only the female bit goes into the female list, and a row with only the male bit goes into the male list. A row with both bits goes into both lists, and a row with neither goes into none. A test should cover those four cases. Any other RALSAVO.GenderPolicy references elsewhere still need a look. It is also worth checking that the m_allcloth keys still match the enum values.